Asking for "all warnings" from the warnings display gives only the row-level warnings that have a row count, because that level is treated as the record filter. AllWarnings should return every warning for the pass, with no row filter. The report's Record Warnings and File Warnings sections must still look the same.

In ShowWarnings, the query selects warnings for the pass where target_column is not null or severity is above zero. The level then narrows it: AllWarnings appends "st.num_rows IS NOT NULL", FileWarnings appends "st.num_rows IS NULL", and the comment says RecordWarnings adds no filter. So the names are crossed. The value meant for everything filters to row-level records, and the report's "Record Warnings" section asks for AllWarnings to get those rows. Anyone who passes AllWarnings expecting the full set silently loses the file-level warnings.

I will make RowWarnings the level that adds the num_rows IS NOT NULL filter and let AllWarnings fall through with no filter. Nothing else changes in this file, so the enum probably already has RowWarnings. I will fix the comment to match. I could just reword the comment and leave the behaviour alone, but that keeps a misleading name in use by every caller. The report section must switch to RowWarnings so its output stays the same.

Other callers that pass AllWarnings still need a check, since after this they get file warnings too. A test should pin down three things. RowWarnings returns only rows with num_rows, and FileWarnings returns only rows without it. AllWarnings returns both kinds, and its count equals the other two levels added together for the same pass.